A haptic request sent from the host side must reach the glove even when its bytes come in over more than one read, with frames passing between the reads. Today the test covers only a request written whole. Without coverage, a split request could be dropped or mangled on a real link without anyone noticing.

The test already builds a haptic request: type 2, then the floats 0.2, 160 and 0.5. It writes the request in one call and waits until a single HapticFeedback of (LEFT, 144, 200f) arrives. A real pipe or serial link can hand the reader part of a message, so the reader probably has to buffer partial requests across frames. Nothing checks that today. I keep the request in a variable so I can send it a second time, split after its first 6 bytes. That split falls partway through the first float, so the type field arrives complete in the first read but no float does.

After the first part I call Flush and wait until timecode is more than 20 past its value then, so the reader really sees the short read and frames go by. Only then do I write the rest. I clear haptics first, and the assertion uses Single(). That pins down two things: the partial bytes produce no feedback early, and the joined request yields exactly the same feedback as before. If the reader does not buffer correctly yet, the reader code will need fixing as well.